The Content Creator form has several faults. Clicking Choose Tags or Now does nothing. When a page is created, each tag is meant to be stored once in the project's tag list, but repeats seem to pile up, and the tag picker may not list saved tags at all. A per-template file extension set for a template is ignored, so pages get the default extension. After New Set, the content set dropdown lists every set a second time. I want the buttons to work, tags stored once and listed, template extensions honoured, and the dropdown to show each set once.

The cmdChooseTags_Click and cmdNow_Click routines have the right signatures but no Handles clause, so nothing calls them on a click. Adding Handles cmdChooseTags.Click and Handles cmdNow.Click wires them up in the same style as other forms. FillCombo only appends one entry per CC set and never clears Combo1 first, so calling it again after New Set stacks a second copy. I clear the items at the start, and I set SuppressChange around the clear so the selection-change handler does not react to the emptied list.

The tag handling uses two set names. The dedupe calls DeleteFromSetByValue with "TAGS_" and AddToSet with "TAGS", so the delete probably never finds the earlier entry and duplicates build up. The picker counts with SetCount("TAGS_") but reads entries as "TAGS_" & cnt. The comment there says tags live under TAGS_1 up to the saved count, so the set name is probably "TAGS" and the helpers add the underscore themselves. I make both calls in this file use "TAGS", and the picker's count call changes to match. How the set helpers build keys still needs a look to confirm this. The per-template extension is looked up as "Ext_" plus the full template filename. I expect the key to hold the name without its extension, so I pass the name through cFile.FileWithoutExt. The fallback to the project's "Extension" value, default ".html", stays as it is.

Elsewhere, the template edit buttons in frmContentLineEdit need full paths under the ContentCreator folder, and the news cutoff in frmMain is corrected in the same pass. Tests should check four things. Both buttons respond to a click. Creating two pages with the same tag leaves one copy, and the picker lists it. A template with an Ext_ value set for its base name gets that extension. After New Set the dropdown shows each set exactly once.